Checking a date against the closed period takes too much ceremony today. Every caller has to wrap a single department in a collection and call the helper as a static. Some callers also need a plain yes/no on whether a date falls in a closed period, and nothing gives that.

Pages such as the document list need to check one department, or no department at all, before acting on documents. That check should read naturally at the call site.

Right now the helper's only entry is AssertDate(DateEdit, IEnumerable<DepartmentEntity>). It requires a DateTime in the edit and checks it against the open period, and on failure it tells the user and focuses the edit. Callers with one department must build an array. Callers that only want to know whether a date is closed, without a DateEdit or a message, have nothing to use and would probably copy the comparison with GetOpenPeriodDateForCurrentUser.

I plan to make AssertDate an extension on DateEdit, with departments defaulting to null, and add an overload that takes one department. That overload passes null through when the department is null, so "no department" behaves exactly like omitting the argument rather than becoming an array holding null. I also add IsInClosePeriod for a single department and for many. It compares date.Date strictly below the open-period date, so the boundary day itself counts as open.

Tests should check that the boundary day is open and the day before is closed. They should also check that a null department matches the no-argument call. Existing static callers keep compiling, so nothing else has to change.